The camera-target placement routine in UIMainWeapon uses cryptic local names (vvv, hv, p) that hide which axis each random angle drives. One name is also reused for a different angle later on. I want clear names so the routine is easy to read and adjust, with no change in behaviour.

SetCameraTargetPosition builds a quaternion from two random angles. The X angle comes from Random.Range(90,95) and the Z angle from Random.Range(-20,20). It uses that quaternion to rotate a (0,-7,0) offset into m_Pos, then places the target using m_Qt. At the end it reuses vvv, which first held the X angle, for a fresh Random.Range(0,-10) that goes only into the Z component of the target's localRotation. Reusing one name for two axes is what makes this confusing. I'll call the first angle angleX, the second angleZ, and the quaternion qt. The final Z tilt then naturally reuses angleZ instead of the old X variable. I'll keep that as an overwrite rather than adding a third local, because the earlier value isn't needed by then.

This is purely a rename. The integer Random.Range overloads, the ranges, and the order of calls all stay as they are. One small risk is that the local qt reads close to the field m_Qt, so I need to make sure the m_Qt * v step still refers to the field. A test can fix the output ranges: m_Pos length equals 7, and the target's Z rotation stays within the same bounds as before. Comparable renames elsewhere in the project probably belong in the same cleanup.